When loads overlap in the grid, a newer load cancels the older one. The older load then tears down the newer load's cancellation source when it finishes. A load still running while the component is disposed also throws on exit. Overlapping and interrupted loads should finish cleanly without breaking each other.

Each load cancels any earlier `_cts` and replaces it with a fresh one. It then waits on `_semaphore` and, in its `finally`, disposes whatever `_cts` currently is before releasing the semaphore. The problem is that `_cts` is shared state. By the time an older load reaches its `finally`, a newer load has probably swapped in its own source, so the older load disposes the source the newer one still depends on. I will capture `token` before waiting on the semaphore, so it belongs to this load's source. In `finally` I will only dispose `_cts` when `_cts.Token == token`. A newer load that already replaced the source then keeps it.

Second, if the component is disposed mid-load, the semaphore is probably disposed too, and `_semaphore.Release()` throws `ObjectDisposedException`. I will swallow only that exception. Tests should cover two overlapping loads where the second token stays usable after the first ends, and disposal during a load that exits without throwing.